GetVideoBacklinkInfo throws when it is asked about a video that the backlink page has no data for. The content container then has no bold count nodes at all. It should return zero backlinks and zero linking domains instead, so callers that loop over many videos are not brought down by one unknown video.

GetVideoBacklinkInfo loads the page and selects the bold elements under the element with id content_container. It then checks nodes.Count > 5 before parsing nodes[2] and the next count with thousands separators. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So for an unknown video the Count check throws a NullReferenceException. The fix is to add a null test in front of the existing count check. The VideoBacklinkStats already built with default fields then comes back untouched, holding zeros. I could wrap the parse in a try/catch, but that would also hide real parse problems. Swapping the null for an empty list is possible too, but the plain guard is clearer. When there are too few nodes, the method already falls through to zeros.

For the test, I extend GetVideoBacklinkInfoReadsCountsWithSeparators. It also fetches a "watch?v=none" video and checks that External_Backlinks and Linking_Domains are both 0. The test fixtures probably need a page for that URL with no bold counts, and that still needs a look.